In the hints/help pages, the Controls "next" button stays on screen after the player moves from a page that shows it (51, 53 or 58) to a page that should not. Each page should show only its own buttons, so stray navigation never leads somewhere wrong.

The page-display method in PlayerController starts by switching off the casting pages' next buttons: FightingFish, CatchingFishToTitle1, CatchingFishToTitle2 and others. Then it turns on whichever buttons belong to tempPage. referenceToCastingPagesNextButtonControls is the exception. It is only ever set active, when tempPage is 51, 53 or 58. Nothing at the start of the method resets it, and a comment in the controls section already admits that once shown it stays active across later page changes.

I'll follow the pattern the other buttons use and add a SetActive(false) for the Controls button in the reset block at the top. The existing branch then re-enables it only for those three pages. The alternative is an explicit else branch in the controls section, but that would miss pages handled by other branches. Resetting up front covers every path, and I'll drop the now-wrong comment. A test should go from page 51 to a non-controls page, and from a controls page to a casting page, and confirm the button is hidden. It should also confirm the button still appears on 51, 53 and 58.